When a purchase's receipt is sent for verification and the verify server can't be reached, the pay callback is probably never invoked. The game then waits forever. Every verify attempt should report back, with a timeout error code when there is no server.

In the verify handler, `m_onPay(info)` is called only inside the block that handles a server reply. That block covers both the success and the "支付失败" failure branches. On the path outside that block, probably the one taken when the request gets no answer, `info` is filled in but the callback is skipped. I want the null check and the call to run after that block so every outcome reaches the caller. I could add another call in the missing branch, but that repeats the same lines and leaves the next new path open to the same bug. The early return when `m_onPay` is null stays as it is.

For no server, the existing test only covers an order that fails to be created. I want a test where the order is made first, while debug logging is on. Then `BELNELIOEncrypte.SetIsShowDebugLog(false)` switches to the release server, where nothing listens. A "PayCallBack" with a receipt is then sent. The test must show that the callback fires and carries `Result_SDK_Timeout`. The create-order failure case stays after it.